Several parameters in the auth and networking code have cryptic abbreviated names: `_at` for Facebook access tokens, `s1` and `st` for status values, and `obs`/`can` in a coroutine lambda. These names show up in public method signatures, the auth interface and extension methods, so anyone reading or calling the code has to look at the types to work out what is meant. The parameters should get descriptive names that say what they hold. Behaviour, method names, parameter types and log output must not change, and the interface and its implementations need to stay consistent.

In the Facebook auth code, `LoginWithFacebookToAccount` and `LinkFacebookToAccount` take an `AccessToken _at`. The login path passes it into `AuthenticateWithFacebookAsyncProc`, which does the following with it. It fails fast when `_at` or its `TokenString` is null, logs the token's hash code, sends `TokenString` in the `LoginWithFacebookRequest`, and logs the hash again in the error callback. The same abbreviation style shows up elsewhere. The status extension methods use `s1`, and the reachability conversion and verifier delegate use `st`. One `UserAccountInfo` getter uses `obs, can`, while neighbouring methods already spell out `observer, cancellationToken`. Nothing is broken. The problem is readability, and consistency with the better-named code next to it.

The fix is a pure rename. For the token I pick `accessToken`, because it matches the type and the request field it feeds. For the status values I pick `status`, and for the lambda I pick `observer, cancellationToken` to match the existing coroutine helpers. I could instead change `LinkFacebookToAccount` to actually use its argument, since the comment says linking always reads `AccessToken.CurrentAccessToken`. That would be a behaviour change and belongs in a separate piece of work. Here I only rename the parameter and leave the comment and the behaviour as they are.

There are a few things to watch. The interface declares `LoginWithFacebookToAccount(AccessToken _at)` and `LinkFacebookToAccount(AccessToken _at)`. Renaming only the implementation would leave the interface with the old name, so I rename the interface and the implementation together. Any caller that passes `_at:` or `st:` by name would break, and I should search for that; positional callers are unaffected. Extension methods such as `IsSignedOnStatus` and `FromIRVStatus` take `this` parameters, so callers using extension syntax never name them. Inside each body I need to replace every use of the old name, including the lambda in the error callback, otherwise the build fails. No local named `accessToken` or `status` may shadow the new names. Log message text stays identical.

Since behaviour is unchanged, the build is the main check, and existing tests should pass without edits. If I add tests, they should pin down three things: a null token, or a token with null `TokenString`, yields an error with the existing message text and no request; `IsSignedOnStatus` is false only for `Unauthenticated`, and `IsIdentifiedOnStatus` is true only for `Identified`; and `FromIRVStatus` maps each verifier status to the same `ReachabilityStatus` as before.